Two things go wrong when the player interacts with props. Aiming and using items is gated on a build-mode flag that is not the one the rest of the player code uses for build mode, so the gating and the real mode can disagree. Also, when pouring from a container into a cup fills the cup, the source seems to lose more liquid than the cup actually received. Interaction should follow the real build mode, and a pour should take exactly what it delivers.

InteractionController checks MainSystemController.MainController._BuildManager.isBuildingEnabled in two places: the per-frame interactable detection, which is otherwise gated on the pause menu, IsInteracting and utilityController state (sitting, table cleaning, marker mode, interaction mode), and the action gate that also reads PlayerPrefs "CraftingPanelMode". The utilityController has its own isBuildingModeEnable, and several other checks in the detection condition already read the utility controller. I will read build mode from there too, so one authority decides. Detection and actions must both switch, or the highlight and the press could disagree. I still need to confirm what sets isBuildingModeEnable, and whether anything else still relies on _BuildManager.isBuildingEnabled being in step.

In the pour code, once the cup-full branch ends, an else-if on !sourceContainer.isInfiniteFill calls fillList[cupIndex].DecreaseFillAmount(remainingAmount) before UpdateFillGfx. This is probably a second deduction from the source, with the transferred amount already taken earlier in the pour, so a finite source drains too fast. I will drop that branch rather than try to balance the subtraction somewhere else. UpdateFillGfx and the "_full"/CupIsFull handling stay as they are. I should check that the earlier deduction really covers the infinite-fill case and the cup index used there. A test should pour from a finite source such as the milk carton (1000.0 ml) until the cup is full and check that the source drops by exactly the cup's gain. An infinite source should stay unchanged, and while build mode is on, aiming should show no overlay.